The API client always talks to one of two hard-coded hosts, dev or prod, picked by the PROD flag. That makes it impossible to run the app's services against a local replacement backend, for example in-process for automated tests. We want an environment variable that, when set, sends every request to a given base URL instead. When it is unset, behaviour stays as it is now.

Today apiBaseAddress is an expression-bodied property that returns either the prod or the dev URL depending on PROD. It is evaluated on each read, so a change to PROD takes effect on the next request. I want GALNOVIK_API_URL to take priority over both addresses. The simplest fit is to read the variable inside that same property and fall back to the existing PROD ternary with ??. That way a test fixture can set the variable after it starts a server on a free port, and later requests pick it up with no restart. A setter, or another static like PROD, would make every caller wire up the client. Since the services' client is static, the environment is the natural seam. One edge case: an empty string is not null, so it would override the hosts. I accept that, since the fixture always sets a full URL. The tests run alone because the state is static.

While I'm in here, the tests want to call PutAsync without a body, so content gets a null default. In OnBadRequest I switch Crashes.TrackError from the named errorAttachments argument to positional arguments, passing null for the properties. That needs a check against the overload the crash library actually exposes. A test should show that a signup or login round-trip reaches the local backend once the variable is set.